The test scene gives every level the same three-point waypoint circuit. That is enough for normal play, but time trial mode cannot be tested against it. Time trial needs longer routes for the levels it joins together, and it should show a super checkpoint and a clock that counts down. The test level needs waypoint data shaped closely enough like the real levels to exercise time trial, while normal play keeps working as before.

Right now `Missions` builds one "Waypoints" object with a `WaypointCircuit` and three `MeshRenderer` children. It then puts that same object into all 36 slots of `compass.waypointArray`. Every level looks identical and short. Time trial probably joins the routes of several levels and relies on their points, which likely includes where the super checkpoint spawns. So with one shared three-point circuit, it either runs out of points or never places the super checkpoint. Making the one circuit longer would not do. The levels need different lengths, and a single shared object could also be disturbed by code that walks or changes one level's children. So I give each slot its own child route under "Waypoints", each with its own `WaypointCircuit`.

The lengths must follow the level index exactly. Indices below 2 or above 22 keep three points, 2 through 21 get seven, and index 22 gets nine. I still need to check these against what the time trial code actually consumes. The new test sets `GameSettings.TIME_TRIAL` and checks that after driving for a second the clock reads about 29 and a "SuperCheckpoint(Clone)" exists. It resets the flag in a `finally` block. The existing count-up check guards against regressions in normal play.